The transfer and grouping fragments point at their host container and the activity toolbar through raw numeric resource IDs. Those numbers silently break whenever the resource table is regenerated. They should refer to the named layout resources, so the fragments keep finding the right views after rebuilds.

Right now TransferenciasDejarPendienteConfirmacionView uses the integer 2131362573 in its MvxFragmentPresentation attribute, and the same number appears in several sibling fragment views. OnCreateView looks up the shared toolbar on Activity with 2131363480. These values are assigned by the resource compiler and are not stable. If they shift, the fragment gets placed in the wrong container, or FindViewById returns null and the hide/restore of the toolbar fails. I'm replacing them with Resource.Id.content_frame and Resource.Id.toolbar. Those constants are generated and usable in attributes, so both the attribute and the lookup keep working.

The same pair of literals appears across the sibling Transferencias and AgruparMovimientosAplazables fragments, so I update all of them together. TransferenciasPeriodicasCrearConfirmacionView still has 2131362867 for llCompartirJustificante. I'm only tackling the container and toolbar IDs here, and that one probably deserves a later look. I should check that the activity layout really declares content_frame and toolbar. A test should confirm the fragment lands in content_frame and that the toolbar it finds is non-null and restored on stop.